In an acceleration (ACE) session, adding another file through the add dialog leaves the Map tab and the map on the MULTI tab wrong. They do not match the data now loaded: the map can be empty or stale, or there can be more than one map in the same place. After any add, both maps should be rebuilt from the current logs. Each should hold exactly one map whose plotted points equal the rows of the first loaded file, as they would after a fresh load.

When data is reloaded, the main window disposes the old graph controls. ControlMapa, ControlMapaRPM, ControlXYMULTI1, ControlMapaMULTI1, ControlHistoMULTI1 and ControlHistoMULTI2 are each disposed behind a null check, and then it goes on to build a new ControlCircuito. Those six fields keep pointing at disposed objects. The null checks suggest these controls are created on demand, probably when their tab is first selected, and that the code deciding to create them tests the field for null. If so, after an add the field is never null again. The map is either not rebuilt or rebuilt in a way that leaves it out of step with the new data.

The least invasive fix is to set each field to null right after its Dispose, inside the same guard. Then any lazy creation path sees the same state as at first load. I prefer this to adding "is disposed" checks at every place that uses these fields. Those checks would spread the fix around, and any one that gets missed would bring the bug back. I still need to look at where these fields are read, to confirm nothing assumes they are non-null between the dispose and the next tab switch.

The test should go through the real ACE flow. It opens the project dialog in acceleration mode and loads a log in which some samples are edited so a test can start. It picks a test type, runs it and accepts. It visits the Map and MULTI tabs once, then calls dia_Agregar and visits them again. It then checks that each place holds exactly one FormMapa and that the points in its scope's channels add up to the row count of the first Firefile. That catches both a missing rebuild and a duplicate map.